The code is cluttered with casts that do nothing: a string cast on ToString() results in the PDF provider table, and others elsewhere. They add noise and draw analyzer warnings. They should be removed so the code reads cleanly, with no change in behaviour or in the generated PDF.

In the PDF service, the cells for "Paquetes:" and "Peso Medio:" build their text from provider.PROV_NUMPACAS.ToString() and provider.PesoMedio.ToString(). Each result is then cast to string, but ToString() already returns a string, so the cast does nothing. I am dropping only the cast. That keeps the cell text, the centre alignment and the "-" fallback exactly as they are. The null check on the ToString() result looks dubious, because ToString() on a nullable value gives an empty string, not null. Changing what that check does is a separate question, though, so I leave it as it is.

The same cleanup applies elsewhere. In the providers feature, PesoMedio's division already yields a double. In the signature control, the stroke width's cast is redundant only if Math.Max there resolves to the float overload, which holds if both width fields are floats, so I need to confirm their types. In the RecyclerView adapter, the cast on Inflate's result is redundant if Inflate already returns View. No behavioural test is needed. Compiling and regenerating a PDF for a provider with and without package counts should give identical output.